The class categories management test names its records with the short prefix "Cc-", so a prefix search can probably pick up rows that this test did not create. The test then fails or flakes. Each record should carry a prefix distinct enough that the test only sees its own rows.

Manage_class_categories calls the shared ManageAsync helper with IClassCategoriesAppService. It passes a search prefix "Cc-", an expected name "Cc-1", two create DTOs named "Cc-1" and "Cc-2", and an update DTO named "Cc-9". The helper probably searches or filters by that prefix and checks the returned count or items. "Cc-" is very generic: other seeded or test-created data, perhaps for classes or another category-like entity, could start with or contain it. If so, the lookup returns extra rows and the assertions fail depending on what other data exists.

I would rather rename the values than change ManageAsync, because the helper is shared by the other entity tests and they work. I'll use "Ccat-" throughout: the prefix, the expected "Ccat-1", the two create names and the update name "Ccat-9". These must stay consistent so every value keeps matching the prefix. It is still worth checking that no other test or seed uses "Ccat-". The test itself stays the guard: with its own prefix it should see exactly the records it created.